A chained daily quest condition for winning with either of two heroes undercounts progress. The cap at needWinTimes swallows the progress coming from the next condition in the chain, so players see too little progress. Each condition should be capped only by its own wins, with the chain's progress added on top.

Today CurrentProgressFor in WinAnyHeroFromPairDailyCondition adds up three things: wins with firstHeroType, wins with secondHeroType, and nextCondition.CurrentProgressFor. It then passes the whole sum through Mathf.Min with needWinTimes. With needWinTimes 3, two wins here and four from the chain, it reports 3. The chain's progress is clipped by this link's own limit, so later conditions can never push the total past needWinTimes. The fix is to close the Mathf.Min right after the two WinWithHeroTimes terms and add the nextCondition result outside it. This link then contributes at most needWinTimes, and the chain contributes whatever it reports itself, which gives 6 in the same example. The comment above the return should say the same thing.

When nextCondition is null, the result is just the capped win count, as before. TargetProgress probably sums the chain's targets too, but that still needs a look. Tests should cover the 3/2/4 case giving 6, the null chain, and wins above needWinTimes being capped.